Reading the crossbar options on an AnalogCaptureDevice throws when the options list was never filled in, so callers that only want to see which crossbar settings are available crash. The property should always return the full set of crossbar settings rather than failing.

The `_CrossbarOptions` field in AnalogCaptureDevice has no initializer. The property getter returns `this._CrossbarOptions.Clone()`, and its own comment admits this throws if the array was never assigned. Any device whose setup path doesn't set the field therefore fails with a null reference on a plain read. The options are simply every value of the CrossbarSetting enum, so the simplest fix is to initialize the field inline from `Enum.GetValues(typeof(CrossbarSetting))`. That makes it non-null from construction onward, whatever constructor runs. It is also better than adding a null check in the getter that returns an empty array, which would hide the available settings. The clone stays, so callers still can't mutate the internal array. I'll update the comment to say it lists every crossbar setting.

Any existing code that assigns `_CrossbarOptions` probably needs a look to confirm it doesn't narrow or conflict with the full list. A test should construct a device without extra setup, read the property, and assert that it returns every CrossbarSetting value. It should also check that changing the returned array doesn't affect a second read.